In the shop script generator, runeword (RW) items are laid out with the unique items' stats alignment instead of their own. Set (green) items get linked or not based on the unique-item link option instead of the set-item option. Each category should follow its own layout settings, so users' shop configuration behaves as expected.

In FShop_Script, the "RW" case sets the name colour from myShop.Colors.Uniques.Name. It then takes _ShopStatsAlignment from myShop.Layout.LayoutUniques.StatsAlignment, so the alignment a user picks for runewords never applies. In the per-item section, the "Grün" branch colours stats with the Sets colours but checks myShop.Layout.LinkUniqueItems to decide between wrapping the name in [SET] tags and colouring it with Sets.Name. Both look like copy-paste slips from the uniques branch. The fix is to point RW at myShop.Layout.LayoutRWs.StatsAlignment and the green branch at myShop.Layout.LinkSetItems.

I leave the RW colour on Uniques.Name alone, because I don't know whether a separate RW colour exists; that still needs a look. I should confirm that LayoutRWs and LinkSetItems exist on the layout class and are wired to the options form. A test should set the RW alignment different from the uniques alignment, and the set link option different from the unique link option. It should then check that RW output uses the RW alignment, and that set names are wrapped only when the set option is on.